Double line spacing is ignored when a document is paginated. A paragraph marked double spaced (\sl480\slmult1) lays out on the same number of pages as single-spaced text, so page counts and page breaks are wrong for any document that uses proportional line spacing. Proportionally spaced lines should take more vertical room, so the same text spreads over more pages.

In the line-height code, an explicit SpaceBetween takes precedence. Only when it is zero does pf.LineSpacing come into play. Today that branch runs only when LineSpacing is positive and computes the extra gap as height times (LineSpacing − 100) / 100, as if the field held the total spacing percentage with 100 meaning single. The reader probably stores LineSpacing as the percentage added on top of single spacing, so double spacing arrives as 100 and yields zero extra gap. I'll change the branch to use height times LineSpacing / 100, and fire on any nonzero value rather than only positive ones. A negative result still adds nothing to p2, because only a positive between is added. I need to check that every other producer of LineSpacing uses the same "added percent" meaning, or they will now get too much space.

The test helper Rtf needs a way to inject paragraph formatting. It gets an optional para string appended after \fs24, before the separating space, so existing callers are unchanged. The new check builds the same 12 paragraphs on the same page size as the single-spaced case, with \sl480\slmult1. It then asserts that the line count matches, since the wrapping is unchanged, and that the page count is strictly greater. The message reports both counts.